The storage interfaces that idents implement are now named ISimaticStorage and ISimaticStorageExtended, replacing IWelratorStorage and IWelratorStorageExtended. The FLDiagram plus generator still casts and type-checks against the old names, so it no longer lines up with the rest of the compiler. Bring it in line so that the TO-area detection, the area/rid lookup and the temporary parent ident lookup keep working with the renamed storage types.

In this generator, IsTOAccess tries to cast the source ident to the extended storage interface and returns true if it accesses ParameterArea.TO. Only after that does it check the destination the same way. The area helper defaults to ParameterArea.Classic with a rid of 0. If the operand implements the extended interface, it takes AccessedArea and converts Type.Rid through int to uint. GetParentIdent passes a storage on to GetTempParentIdent on the dependency's IdentFactoryExtensions. All three still refer to IWelratorStorage and IWelratorStorageExtended. GetTempParentIdent in the compiler extensions now takes ISimaticStorage, and other callers across the compiler have moved to the new names too. So this file has to follow, or it will probably fail to compile or stop matching idents.

This is a straight rename, so I keep every check, default and ordering the same. I swap only the type names in the as/is casts and in the GetParentIdent parameter. The old comments still mention IWelratorStorage in places, and the Visit_WelratorStorage method name still carries the old name. I'll leave both alone and not try to clean them up here. The remaining references across the project still need a search to confirm none are left. A test should check that a TO-area source or destination is still detected, and that a non-extended operand still yields Classic with rid 0.